In the VU download summary, clicking the "File name" column header does not sort the list by file name. File names such as "something.DDD" are treated as numbers: a three-character tail is stripped and the rest is parsed as a decimal, which makes no sense for a name. Users expect this column to sort alphabetically like any other text column, and without any error message. This matters because the file name is one of the main ways people find a particular download in a long summary list.

When the summary page builds its columns, it records each column's data type in the hashtable `ht`. The branch that registers the file name column adds it as `typeof(double)`, the same as file size. In the column-click handler, any column whose type is "System.Double" goes through `ListViewItemComparer`, which strips a trailing three-character unit such as " KB" and parses the rest as a decimal. That works for sizes like "2 KB". A file name like "ia-sum1.DDD" loses "DDD" and leaves "ia-sum1.", which is not a number, so sorting by that column either fails or gives a meaningless order. The comment in the click handler even says that both columns are registered as double, so the wrong type is set on purpose but never fits the data.

The smallest correct fix is to register the file name column as `typeof(string)`, so it no longer enters the numeric path. I could instead make `ListViewItemComparer` fall back to text comparison when parsing fails. But that keeps a false type on the column and hides the mistake inside a comparer meant for sized values. File size stays registered as double and keeps its unit-stripping comparison. I also need to update the comment in the click handler so it mentions only the file size column. I still need to check that the string path of the click handler orders text the way users expect.

The test seeds two vehicles, two VU downloads named "ia-sum1.DDD" and "ia-sum2.DDD", and matching `KT_VUFILE_DETAIL` rows. It then opens "SummaryVU", finds the column whose header is the localized "Setting.FileName", and invokes `OnColumnClick` once on it. It should pin two things: the seeded names come out in the order the control produces on that click, "ia-sum2.DDD" before "ia-sum1.DDD", and `PageKit.Run` reports no messages. It cleans up its rows both before seeding and after the click, so reruns start clean.